The event sink helpers for the document viewer pass native callbacks through with single-letter parameter names: a, or a through l for the twelve flags of the button-status update. Anyone wiring up a handler or debugging a callback cannot tell which flag is which without consulting the native interface. The parameters should have descriptive names that say what each value is, with no change to behaviour, ordering or how events reach subscribers.

Today `OnTemplateFieldClick` takes a `fcxSignatureField` named `a` and forwards it to `m_OnTemplateFieldClickDelegate` if one is set. `OnButtonStatusUpdate` takes twelve bools named `a` through `l` and forwards them in the same order to `m_OnButtonStatusUpdateDelegate`. The only hint about what they mean is a doc comment saying their meaning is set by the native component. The forwarding is correct. The problem is that nothing in the signature tells a reader which bool is which.

I plan to rename the field parameter to `field` and the flags to names that describe each button's enabled state: first, previous, next and last page; zoom in, zoom out, fit page and fit width; and scroll left, right, up and down. Because the native side calls these methods by position, a rename changes nothing at runtime. The danger is a mislabel. If my names do not follow the native interface's declared order, the code will actively mislead readers. I need to check the order against the event interface definition before settling the names. The old comment about order becomes redundant once the names carry the meaning, so it goes.

The same cleanup applies elsewhere. Another sink helper's `OnAddTemplateField` also takes a `fcxSignatureField` named `a`. The event provider's `remove_*` methods take a parameter misspelled `hander`. The delegate types' own parameter names probably deserve matching names, which still needs a look. A test should raise each callback with distinct values and assert that the handler receives each flag in the same position. It should also confirm that nothing happens when no delegate is set.